The code that launches the updater is cluttered. It has a cryptic variable `cd`, a redundant `appName` copy of `PathUpdate`, a discard on the MessageBox result, and a stale comment about saving an "update file". It should read cleanly and behave exactly as it does now.

Right now the block takes the directory of `PathUpdate` into a variable named `cd` and switches the working directory to it. It then copies `PathUpdate` into `appName` only to pass it as `StartInfo.FileName`. The comment still says it saves the "update path and update file", but no separate file value is needed. On failure it shows `ex.Message` through `_ = MessageBox.Show(...)`, and the discard adds nothing because the result is never used. None of this is a bug. It is noise that makes the launch path harder to read.

I rename `cd` to `updateDir`, drop `appName` and pass `PathUpdate` directly, trim the comment to match, and call `MessageBox.Show` without the discard. Behavior must stay identical. The working directory is still saved in `currentDir`, and the comment says the `finally` restores it. The process still starts from `PathUpdate`, and any exception still shows the message. A quick check is that a valid path still launches the updater and a bad path still produces the error box.